Several locals in this house-listing client's publishing code have names that hide what they hold. After a listing is published, the listing-page address is kept in a variable called `id`. The sibling-text helper walks nodes through `oe`. The checkbox matcher keeps the label text in `ele`. The error extractor builds its message in `text`. Anyone reading or debugging these paths has to work out each variable's meaning from scratch. The names should say what the values are, with behaviour left exactly as it is, so the code is easier to maintain and review.

This is a rename only. In the post-publish block, the code pulls a URL out of a script redirect with CrawlHelper.TrySubString between "on.href='" and "'". If none is found, it falls back to sellManageUrl or rentManageUrl depending on CurrentHouseData.DataType. It then resolves that against CurUrl with GetContextUrl and downloads it through PostHelper.DownloadString. All of that time the value sits in a variable named `id`, right next to `pubId`, which really is an identifier. A reader can easily mistake the page address for the listing id. Calling it `listUrl` matches the comment above it, which already speaks of the listing page address.

GetPreviousEle takes the node before `e` and keeps it in `oe`. If that node's NodeText is non-null and non-blank after Trim, the method returns the trimmed text. Otherwise it recurses on that node, and it returns null when no earlier node exists. `oe` says nothing about its role, so `previous` fits better. In the checkbox-matching loop, the string that comes back from GetPreviousEle is called `ele`, which sounds like an element even though it is text. It is really the caption beside the input, which CrawlHelper.ContainsString tests against each non-empty value before the matching TextField gets Checked. I'll call it `caption`. In GetErrorMessage, `text` is generic. It is the user-facing failure message assembled from several fallback sources, so `msg` says that more directly.

I considered wider tidy-ups the code seems to invite. I could fold the chain of `IsNullOrEmpty` checks in GetErrorMessage into a loop over source patterns. I could make GetPreviousEle iterative, or fold the IsNullOrEmpty null guard and the Trim check into one IsNullOrWhiteSpace call. Each of these changes control flow, so each needs its own review and testing. I'm leaving them out on purpose. One odd spot is that GetPreviousEle calls `.Trim()` twice on the same NodeText. It is harmless, and I'm keeping it as it is.

The edge cases are all about not changing meaning. The `ref` argument to TrySubString must become the renamed variable at every call site. Otherwise a stale name would either fail to compile or leave the wrong variable holding the value. The order of fallbacks in GetErrorMessage has to stay intact. That order is an alert in single quotes, then an alert in double quotes, then the text between ">>" and "<br/>", then the first span with CssClass "bt", and finally StringResource.FormError. The early `break` once the span is found must stay too. The `Tag + tag + ":" + body` log line comes first and stays unchanged. The new names must not clash with anything already in scope. `listUrl` sits beside `pubId`, `refreshUrl` and `body`. `previous` sits in a method whose parameter is `e`. `caption` lives inside a foreach that already uses `element` and `value`. `msg` is local to GetErrorMessage. All of these are distinct.

Nothing outside these methods needs to change, because the names are all locals. Any members these methods might hide or collide with still need a look across the rest of the class. A plain rebuild will flag any clash.

For tests, I want to pin down unchanged behaviour. GetErrorMessage should return the single-quote alert text when both alert forms are present. It should fall through to the span with class "bt" when there are no alerts and no ">>" marker. It should return StringResource.FormError for an empty-ish body. GetPreviousEle should skip whitespace-only nodes and return null at the first child. After publishing, a body with no "on.href='" redirect should lead to a download of the sell or rent manage URL, resolved against CurUrl.